Install and Uninstall in the Unity patcher each work out the game's data folder with their own copy of the same fallback expression, and a comment is needed to remind readers that the two must agree. If one copy is ever edited and the other isn't, Uninstall would clean a different folder from the one Install wrote to and leave patched files behind. I want both to always resolve the same folder by construction, with no change to which folder that is.

Right now Install and Uninstall each compute the data folder as config.Install.Data, falling back to config.Game.DataFolder, then to config.Game.GameFolder plus "_Data". Only a comment in Install ties the two together. I'll move that expression into one private static helper next to the other small helpers, document on it that Install writes to and Uninstall cleans this folder with Install.Data taking priority, and call it from both places. A shared constant isn't an option because the value depends on the config, and a helper on DatConfig would reach beyond this file, so a local method is the smallest fix. The precedence order stays exactly as it is.

While I'm here, the CRC lookup has the guard `crcIdx >= 0 && crcIdx <= sizeIdx`, and a comment claims it rejects matches from a later entry. LastIndexOf is called with sizeIdx as its start index and searches backward over a count ending there, so any match it returns should already start at or before sizeIdx. The upper bound then adds nothing, and I'll cut the guard to `crcIdx >= 0` and drop the comment. I should confirm that .NET overload's range semantics before relying on this. A test should check that Install and Uninstall use the same path in three cases: Install.Data set, only Game.DataFolder set, and only GameFolder set. It should also check that CRC extraction still picks the value that comes before the size field.